When connecting a branch pipe to an existing pipe with a tee, the tool sometimes tries to split the existing pipe at a point that is not really on it, or too close to one of its ends to fit the tee. The split check should judge the connection point against the actual finite pipe between its two connectors, and only split when there is room on both sides. The 4b3 alternative routing, with two horizontal straight runs and a 90° elbow, should also be chosen only when the geometry leaves enough space for it. Otherwise broken or failed fittings result.

Both code paths start from `oldLine`, an `ObmeMex` built from the old pipe's two connector origins. In the second method the line is then made infinite with `MakeUnBound()` so the nearest point to the new pipe can be found. The same `oldLine` object is later used to decide whether to call `oldPipe.Separate(Point1)`: the check is `IsPointOnLine(Point1)` plus distances from `StartPoint` and `EndPoint` of at least `D2 * 1.5`. `SeparatePipeAtPoint` takes `oldLine` as its `line` parameter and applies the same kind of test with `v * 1.5`. Its comment says the split must happen only when the point lies on the finite pipe.

That is where it goes wrong. After `MakeUnBound()`, any collinear point passes `IsPointOnLine`, even one beyond the pipe's ends. The start and end points of an unbounded line probably do not match the connector positions either, so the 1.5-diameter clearance tests do not measure what the comment describes. The result is a call to `Separate` at a point off the pipe or too near an end, and then the tee fails.

I could skip `MakeUnBound()` or make a copy before it is called. But the unbounded line is still needed for the nearest-point projection, and `SeparatePipeAtPoint` receives the line from its callers. The cleanest fix is to leave `oldLine` unchanged for projection and build a separate bounded `ObmeMex`, `pipeLine`, from `oldPipe.StartConnector.Origin` and `oldPipe.EndConnector.Origin`. All split checks then use `pipeLine`. Inside `SeparatePipeAtPoint` this means ignoring the passed `line` for the check and building the bounded line from `oldPipe` locally. The parameter then becomes unused for this test; I'll check whether other uses keep it necessary. Both elbow branches in the second method need the same replacement.

Separately, the `else if (l1 >= d1)` branch (method 4b3 alternative) fires whenever `l1` reaches `d1`. It does not consider whether the remaining height `h1 - l1` exceeds `l2`, which the two straight runs and the elbow probably need. I'm adding `h1 - l1 > l2` so that case drops to whatever follows. The comparison is strict, so equality does not qualify. I should check what the following branch does, so the change does not leave some geometries with no handling.

Tests should cover these cases: a connection point collinear with the pipe but outside its ends must not split it. A point inside the pipe but closer than 1.5 diameters to either connector must not split it. A point well inside must split it into two pieces. For the routing, a case with `l1 >= d1` but `h1 - l1 <= l2` must not take the 4b3 alternative branch.